The NURBS surface code no longer builds against the current curve and surface API. It still calls old lower-case curve methods for evaluating the path normal, evaluating scale points, extending a curve, creating a line and writing control points back, along with an old swept-control-point helper and its evaluator delegate. Sweeping, extending a surface, evaluating a point outside the domain and building a revolved patch are all unusable until this is fixed. Their behaviour should stay the same, and curve extension must work as these callers expect: an out-of-domain parameter extends the curve, and an in-domain one gives back an unchanged copy.

The surface file drives several operations through curve methods whose names no longer match the curve classes. The sweep builds its control net through computeSweptControlPoints. It wraps pathCurve.evaluateNormal and, when a scale curve is present, scaleCurve.evaluatePoint in CurveEvaluator delegates. The frame loop further down calls evaluateNormal directly. The extension code calls curveTemp.extend in two places, and the out-of-domain point evaluation calls aCurNurbsCurve.extend in three branches. The cylinder-like revolved patch uses IwNurbsCurve.createLine, and the final control-point edit writes back through setControlPoints. The curve and surface types now expose PascalCase members for all of these, so the file has to follow them.

I'm mapping each call to its current name rather than adding lower-case forwarding shims to the curve classes. Shims would keep two spellings of the same API alive, and the callers in the applications code already use the new names. The normal becomes EvaluateOsculatingNormal, which matches what the frame computation wants from the path. The scale lookup becomes EvaluateEuclideanPoint. The sweep helper becomes ComputeSweptControlNet, taking the surface-level VectorFunction delegate, which is an (parameter, out IwVector3d) signature. Both method groups have to fit that signature. The line constructor becomes CreateLine, and the write-back becomes SetControlPointsFromHomogeneous, keeping the true flag. The file also needs a using for TopologySolver.Adapters. Probably some of these members, or types they rely on, come from there, and I should confirm which ones before settling on it.

Curve extension is the part with real behaviour behind it. CreateExtendedCurve on the curve always starts from a copy of the curve. If the parameter is inside the natural interval, that copy is all it returns. Otherwise it appends one Bezier span of the curve's degree at the nearer end. With GeometricContinuity1 the span is a straight tangent line, and with any other continuity it continues the end span's polynomial. The bPreciseExtension argument is ignored, but it is part of the signature, so every caller passes it. Here that means false in the point-evaluation branches and centerPoint in the two extension calls. When one parameter is in range, the out-of-domain point evaluation extends only the isoparm through the in-range parameter and then evaluates at the out-of-range one. That only works if the extension actually reaches that parameter, which this method is meant to guarantee.

There are a few edge cases. In the point-evaluation branches the same local is both the receiver and the out argument. In C# the receiver is evaluated before the call, so the extension is read from the original isoparm and only the local is reassigned. The extension code keeps its rule that a closed row cannot be extended and has its original control points repeated at the end nearest the target. The rename must not touch that branch. When a sweep has no scale curve, null still has to be passed for the scale function.

Other callers need the same treatment. In the applications code, the offset-curve extensions gain the trailing false, and so does FairBlendCurveDerivativesWithOGH. The surface helpers in the other partial file also move to the new names. I still need to search the project for any remaining extend, evaluateNormal, createLine, setControlPoints or CurveEvaluator usages so nothing is left calling a member that has gone.

Tests should pin down several things. A straight-line curve extended with GeometricContinuity1 past its end should put the point at the parameter on the tangent line, and extending to an in-domain parameter should give an identical curve. Surface point evaluation with u only, v only, and both out of range should produce points that lie on the G1 continuation. A sweep with and without a scale curve should build and evaluate on the path at v. Editing control points and writing them back through the new setter should change the evaluated surface.